When a daylight-harvesting secondary sensor is assigned to a ballast device, it can still be treated as unassigned afterwards and get assigned again. Also, the triac ballast loop can act on zone control UIs that have no assigned zone. Both should be skipped.

In the first block, once a secondary sensor is attached to the ballast's DayLightingHarvestingBallast child sensor connection through AssignSensor, the local secondarySensor reference still holds that sensor. Later logic probably checks whether secondarySensor is non-null to decide whether it still needs a home, so it could be assigned a second time or reported as leftover. Clearing the reference to null right after AssignSensor marks it as consumed. I'd rather do that than add a separate "assigned" flag, because the variable already plays that role. I should check that nothing after this point expects the reference to still be there.

In the triac loop, the condition checks that the ballast entry is present and that the switch leg controller is a triac controller. It does not check that the UI has an AssignedZone. Work inside the body probably uses the zone, so a UI with no zone can fail or wire a ballast to nothing. Adding an AssignedZone != null check before the controller checks skips those entries.

Tests should pin down two things. A secondary sensor is assigned exactly once. A triac entry with a null AssignedZone is passed over without error.